The sale invoice service is split across several partial files, and each one reaches the same injected dependencies under different names: context, grt, _dbContext, wareHouseService, _materialInventoryService, accountingService, gry and so on. The edit-invoice path is one of the places that uses its own set. This makes the class hard to read and change, and the parts may not agree on which member holds which service. All parts, including the edit path, should use one consistent set of field names for the database context, warehouse service, mapper, warehouse accounting document service and accounting service. Behaviour must not change.

The edit method validates the request, loads the warehouse with its department, and checks the payment total against the invoice amount. It then loads the tracked invoice with its details and payments and opens a database transaction. Inside that transaction it rolls back the earlier warehouse movements for each material and deducts the new quantities. It then removes the old detail rows and maps the request onto the entity, falling back to the stored sale date. It may create an accounting document, then saves and commits. If the save fails, it deletes any accounting document it created. The method reaches its collaborators through context, wareHouseService, mapper, wareHouseAccountDocumentService and accountingService. These are probably primary-constructor parameters or fields declared in another part of the class.

The problem is naming, not logic. The other parts of SaleFactorService reach the same services under different names. The delete and detail-query part uses grt, grz, grw, gry and gru, which say nothing about what they hold. The add part uses _saleFactorAccountingService, _materialInventoryService and _accountingService. The other parts are being moved to _context, _centerService, _warehouseService, _mapper, _warHouseAccService and _albenorAccountingService, so the edit path has to follow. Otherwise it still refers to identifiers that will probably no longer exist once the constructor is unified, and the file won't compile.

I am renaming references and changing nothing else. I could keep the old parameter names and add aliases, or leave this partial alone. Either way the class would still have two vocabularies for one object graph. A reader could not tell whether wareHouseService and _warehouseService are the same instance, and that is the confusion I want to remove. The names _warHouseAccService and _albenorAccountingService are not pretty, and the spelling of the first is odd. I match whatever the class already declares rather than invent a third spelling, and a cleanup of the names themselves can come later. I also leave the order of operations untouched: rollback before deduction, removal before mapping, saving the accounting document id onto the entity, and the compensating delete in the catch block.

There are a few edge cases to watch even in a pure rename. Every mapping has to go to the right service. wareHouseService becomes _warehouseService for both RollBackWareHouseOperationAsync and DecreaseMaterialInventoryCountAsync. wareHouseAccountDocumentService becomes _warHouseAccService for AutoAddSaleFactorAccountDocumentAsync and AddSaleFactorAccountDocumentAsync. accountingService becomes _albenorAccountingService for DeleteAccountDocumentAsync. If two of these were swapped and happened to share an interface, the code would still compile and quietly do the wrong thing. So I check that each target field has the type the old name had. The transaction has to start on the same _context that SaveChangesAsync is called on, or the commit would not cover the changes.

Other changes go with this. The constructor or field declarations for SaleFactorService must expose exactly these names. The other partial files need the same rename. A related service that handles used materials is also moving from _dbContext and _materialInsuranceAmountService to _context and _materialInsuranceService. I still need to check the DI registrations and any tests that build SaleFactorService by hand, because constructor parameter names or order may shift.

Tests should show that editing behaves as before. Editing an invoice rolls back the old movements once per detail line and deducts the new quantities against the request's warehouse. A missing sale date keeps the stored one. Clinic and office come from the warehouse's department. When automatic accounting is on, the new document id is stored on the invoice. A failure during save triggers DeleteAccountDocumentAsync with that id and leaves stock and invoice rows unchanged. Mocks keyed to each service interface will catch any wiring mix-up.